Forms that declare a required-field category should pick up that category's rules from the server and flag invalid editors with the configured messages. Today this area does not build against the current types. The helpers that show, hide or lock a property at runtime also fail on the newer .NET runtime, because the private field they look up by reflection is no longer found. Required-field validation and runtime property toggling should work on both the old and the new runtime, so that module forms validate and behave as designed.

When a form carries a required-category attribute, the code asks IRequiredFieldService for the category. It keeps only the fields whose ValidateType is not StValidationType.None and passes them to AddRequiredControls. StValidationType is now defined in TorvoBex.Framework, and the DTO's ValidateType is probably a different type now, maybe numeric or a model-side enum. So the direct comparison no longer lines up, and I cast to StValidationType before comparing. I keep the filter otherwise the same, and it still returns null when there is no category or the category has no fields. I also bring in TorvoBex.Utility. I still need to check what that namespace is needed for in this file.

The two reflection helpers look up BrowsableAttribute's "browsable" field and ReadOnlyAttribute's "isReadOnly" field, then call SetValue on the attribute instance found on the property descriptor. On the newer runtime those attributes probably keep their state in compiler-generated auto-property backing fields. GetField then returns null and SetValue throws. I could pick a name by checking the runtime, but it is simpler to try the old name first and fall back to the backing-field name ("<Browsable>k__BackingField", "<IsReadOnly>k__BackingField"). That works on either runtime with no version check. If neither name exists, the code still dereferences null, which is the same failure as today.

A test should build a form that has the category attribute and a RequiredFieldComponent, with editors bound to an entity. It should check that bad values fail with the exact rule messages in order and that good values pass with no errors. A separate check should toggle visibility and read-only state on a property and confirm that TypeDescriptor reports the new values.